Part of the code recognises when the right side of a join yields at most one row per outer row. It handles a LIMIT 1, and it handles distinct keys taken from rows whose filter fixes every key, the shape `rows.Where(r => r.Key == outer.Key).DefaultIfEmpty().GroupBy(r => r.Key)`. Sometimes EF emits that same pattern as a GROUP BY with no aggregates rather than as a DISTINCT projection. The check then misses it, and the query gets a worse shape than it should. Both forms need to count as single-row.

Today `TekSatir` returns true in two cases. The first is a `DbLimitExpression` whose limit is the constant 1. The second is a `DbDistinctExpression` over a `DbProjectExpression` whose input is a `DbJoinExpression`. In that join, the left side must be a `DbNewInstanceExpression`, and the right side must be a projection over a `DbFilterExpression`. Every projected key must trace back, through the join's right variable, to a column that `Esitlikler` found pinned by an equality in the filter predicate. Anything else returns false. For a grouping with no aggregates, `sag` is a `DbGroupByExpression` and not a distinct, so `anahtarlar` stays null and the function gives up. That is only a different spelling of the same distinct-keys idea, so it is the case I want to accept.

I don't want to add a second near-copy of the walk. Instead I'll accept either form at the top. I set `grup` when `sag` is a `DbGroupByExpression`, but only if `Aggregates.Count` is zero. A grouping that computes aggregates changes the output, so it falls back to false. From there I take the join from whichever input is present. I also keep the input variable name in `girdi`, because the `Kok(s)` check compared against `anahtarlar.Input.VariableName` and that needs a common source now. The keys come either from the distinct projection's `DbNewInstanceExpression` arguments or from `grup.Keys`. The check that the projection is a new-instance expression has to be guarded with `anahtarlar != null`. Otherwise the group-by path would throw a null reference.

There is an edge case I looked at. When neither form matches, `birlesim` is null, and the early return on `suzgec == null` still triggers before anything is dereferenced. Inside the loop, the `foreach` only reaches `grup.Keys` when `anahtarlar` is null. By that point the earlier guard guarantees that one of the two was set. Nothing changes for the LIMIT path, and the distinct path behaves as before. The comment above the function should say that EF sometimes writes these keys as a GROUP BY without aggregates.

Tests should cover several cases. A group-by-keys query with every key fixed by the filter must now be treated as a single row. A group-by with an aggregate must still be rejected. A group-by where one key is not pinned by an equality must also be rejected. The existing DISTINCT and LIMIT 1 cases should keep their current results. I'd probably also check a grouping key that does not pass through the join's right variable, to make sure the `girdi` comparison still rejects it.